The Sudoku board's paint routine creates new brushes and a new "Consolas" 16 font for nearly every cell on every repaint and never releases them. Selecting cells and typing numbers triggers frequent repaints, so GDI handles and memory pile up while the game runs. Over a long session this can slow the app down or make drawing fail. The board must look exactly as it does now: the same cell shading, the same per-digit colours, red for wrong answers and black for correct ones, and the same centred digits. It should simply stop leaking drawing resources on each paint.

The paint handler clears the surface to LemonChiffon and then walks every row and column up to N_sudoku. An empty cell gets a SandyBrown fill, at alpha 20 when it is the selected cell and 50 otherwise, and each fill allocates a fresh SolidBrush. A given digit picks its colour from a chain of if-checks on Grid[i, j], and every branch, including the default, allocates another SolidBrush. The digit is then measured and drawn, and MeasureString and DrawString each construct their own new Font("Consolas", 16). Player answers in Ans take the same route, with a new red or black brush depending on Ans_Check. Nothing created here is ever disposed.

That is the cause. SolidBrush and Font wrap GDI+ objects, so each repaint leaves up to two fonts and a brush or two per cell for the finalizer to collect some time later. Repaints are frequent in this game, so handle usage climbs much faster than the garbage collector tends to reclaim it.

I can remove most of the waste without touching the layout math. The font is the same for every cell, so I will create one before the loops, use it for every MeasureString and DrawString, and dispose it after the loops, before the win check runs. The digit colours are all fully opaque named colours (Blue, Green, Gold, DarkBlue, DarkRed, DarkSeaGreen, DarkGreen, Pink, DeepPink, plus Red and Black for answers), so the stock brushes in Brushes fit. They are shared and cached, so they allocate nothing and must never be disposed. That rules out wrapping pen in a using block. The two SandyBrown fills are semi-transparent and have no stock equivalent. I will put each one in a short using around its FillRectangle so it is released right away. I could cache those two brushes as fields, but that adds lifetime management to the form for a small gain. A using per fill is local and clearly correct.

There are some edge cases. If anything between creating the font and disposing it throws, the font leaks for that paint. A try/finally or a using around the loops would close that gap, and I should weigh the added nesting against it. The answer branch assigns pen, but its declaration sits in lines I have not yet examined. If that declaration starts pen with a new SolidBrush, it still leaks and should be set to a stock brush too. The other branch of the empty-cell check, for non-empty cells, also needs a look in case it creates brushes or pens of its own. Grid lines are probably drawn in another part of the handler, and that part may allocate Pens the same way.

Nothing outside this handler should need to change, since the font and brushes stay local to one paint pass. I must make sure no code ends up disposing pen, because it now always refers to a shared stock brush.

A test should confirm that the board renders the same as before: selected and unselected empty cells keep their shading, each digit from 1 to 9 keeps its colour, and wrong answers still show red. It should also show that the GDI object count for the process stays flat across many forced repaints instead of growing. Checking that count in Task Manager, or through GetGuiResources, before and after a few hundred Invalidate calls would capture that.